Several view tests each repeat the same boilerplate. The cluster-view round-trip test builds its own AppDomain and passes the family, model and view in under a custom key. The tests also repeat a long reflection call to fire a control's protected OnClick in a number of places. The goal is to use the shared helpers for both, so each test reads as its intent, with no change in behaviour.

PlantWrittenFromThePlantViewIsReadBackByTheClusterView creates an AppDomain with the current setup, stores the three strings under "famiglia", and runs Impianto through DoCallBack. StartTests.NelDominio already creates its domain the same way and exists so that Application.ProductVersion is the program's own. It only took a delegate, though, so the theory could not hand over its data. I will give NelDominio an optional dati argument and always SetData it under "dati", then make the theory a one-line expression-bodied call. Impianto must read "dati" instead of "famiglia", or it casts null and fails on f[0]. The default of null keeps the existing callers working, since they just get a null entry they never read. Like the old code in this test, NelDominio deliberately never unloads its domain, because Mono can crash later when a domain that ran WinForms is unloaded. So routing through it rather than keeping a private copy does not change that behaviour.

The _ULTRA branch, like two spots elsewhere (pcbDialer and the family PictureBox in the new-solution helper), invokes Control.OnClick by reflection. ViewTests.Clic probably wraps exactly that, but I still need to check that it is accessible here and raises OnClick with EventArgs.Empty. The existing theory rows for _MAX, _COMPACT and _ULTRA are what pin it down. They should still pass, proving the data reaches the new domain and the Ultra button click still creates the solution.